In RunDetailedCheck, the local bounds are called minDP and maxDP, but they are powers of ten passed to Math.Pow, not decimal places. The names mislead anyone reading or adjusting the DCV and non-DCV test ranges. They should describe what they hold, with no change in behaviour.

RunDetailedCheck sets two locals, minDP and maxDP. They are -6 and 1 for CalType.DCV, and -10 and -1 otherwise. The loop runs `exponent` from the first to the second and builds values as Math.Pow(10, exponent). It adds positive and negative test points, and it adds the doubled points only while exponent is below the upper bound. "DP" reads like decimal places, which these are not. The loop variable is already called exponent, so naming the bounds minExponent and maxExponent makes the code read consistently.

This is a pure rename inside one method, with no other callers. I keep every value as it is, and I keep the inclusive upper bound in the loop and the strict `<` check that leaves out the doubled values at the top exponent. Nothing else should need to change. The existing tests should produce the same list of Test entries as before: the zero entry, ±10^e for each e, and ±2·10^e for every e except the largest.